Administrators can resend the current season's invoices from the invoices page, but they cannot send payment reminders for the unpaid ones. The invoice service should offer reminders that go out in pages, report a count for each page sent, and stop at the first failed page, so the page can show progress.

ResendInvoicesAsync already streams its work. It walks the ids in pages of PAGESIZE, calls Api.ResendInvoicesAsync through TryExecuteApiMethod, yields each page's count and stops at the first failure. The API has no reminder endpoint, so a reminder is the invoice sent again. I could have the page call ResendInvoicesAsync directly for reminders. A separate method is better: it gives its own log text ("Error while sending payment reminders") and a Finnish toast that names reminders rather than resends. It also leaves one place to change if the API ever gains a real endpoint. Choosing only unpaid invoices is the page's job, not the service's. An empty list yields nothing, because the loop condition i * PAGESIZE < Count is false at once. IInvoiceService needs the new member too.

The constructor's IStringLocalizer<Shared.Global> probably becomes ambiguous now that a Client.Shared namespace is also in scope. I qualify it as global::BelriDex.Shared.Global. Tests should check the per-page counts, including a short last page, and that a failed page ends the stream with no count for later pages.